The event wrapper for the jog dial is hard to read. Its remove accessors for ButtonDown, ButtonUp, ShuttleMove, JogMove and Error wrap conditions and arguments in extra parentheses. The connection point setup casts a value that already has the right type and stores the interface ID in a variable named "tmp". Please tidy this so the code is easier to review and maintain. The behaviour must not change at all: subscribing, unsubscribing, releasing the connection point after the last handler, and the early failure when the event source is not a connection point container must all work as they do now.

Each of the five remove accessors follows the same pattern. It walks m_aEventSinkHelpers and finds the first sink helper whose delegate for that event is non-null and equal to the value. It removes that entry from the list and calls Unadvise with its cookie. If count was 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The logic is sound. The trouble is noise: doubled parentheses around the whole if condition, around the null check, around count == 1, and around the argument to ReleaseComObject. Init and the constructor carry the same kind of clutter.

Removing the parentheses keeps the meaning, because C# gives != higher precedence than &&. Writing "sinkHelper.m_ButtonDownDelegate != null && sinkHelper.m_ButtonDownDelegate.Equals(value)" therefore parses exactly like the parenthesised form. Short-circuiting still stops Equals from being called on a null delegate. The same reasoning covers the other four accessors, and "count == 1" needs no grouping at all. I am applying the same edit to all five so they stay uniform. A reviewer can then see at a glance that only the delegate field name differs between them.

In Init, the local connectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled through the out parameter of FindConnectionPoint. Casting it back to that same type before assigning it to m_ConnectionPoint does nothing, so I assign it directly. I am renaming the Guid local from tmp to iid so that its role as the interface ID passed by ref is clear. The byte array stays exactly as it is, since the comment above it says FindConnectionPoint selects the connection point by this ID. I am not touching its contents.

The constructor is different. Its cast of eventSource to IConnectionPointContainer is not redundant. The comment says this is where a wrong source should fail, at construction and not at the first subscription. I am keeping that cast and removing only the outer parentheses around it. Dropping the cast, or replacing it with an "as" conversion, would move the failure to a null dereference later on. That would change the behaviour the comment describes.

I considered whether this is the moment to fold the five near-identical remove bodies into a shared helper. The code invites that. I am deciding against it, because the request is for a readability pass with no behaviour change. A refactor that moves the RemoveAt-before-Unadvise ordering into another method would make the review harder. The comments about the list entry being gone even if Unadvise throws, and about count meaning sinks of every event kind, belong right next to that code. Nothing outside this file needs to change. The add accessors and the cleanup code still need a quick look in case they carry the same clutter.

Tests should lock in the existing behaviour before and after the edit. With two ButtonDown handlers and one Error handler, removing one ButtonDown handler unadvises only that sink and keeps the connection point alive. Removing the last handler of any kind releases the connection point and nulls the list. The next add then goes through Init again and gets a fresh list. Removing a delegate that is equal to a registered one but created separately still matches. Constructing the wrapper from an object that is not a connection point container throws an invalid cast exception immediately.